The docking window code is full of redundant casts, such as `(Icon)null`, `(string)null`, and `((Form)this).Icon`, along with similar upcasts to `Control` and `HitTestResult`. They add noise and make the code harder to read. Remove them throughout the docking controls without changing behavior.

In this window class, the title and icon are refreshed from `DocumentWindow` and cleared in `OnControlRemoved`. The code writes `Icon icon = (Icon)null`, assigns `((Form)this).Icon = icon`, and clears with `(string)null` and `((Form)this).Icon = (Icon)null`. A typed local or property assignment needs no cast on `null`. Since the class appears to be a `Form`, `this.Icon` should resolve to `Form.Icon`. I still need to confirm that nothing on the class hides `Icon` with `new`, because then the cast would select a different member. If that holds, the simplification keeps the same overload and property, and behavior is unchanged.

I'm leaving the `((Control)this.DocumentWindow)?.Text` fallback alone. `DocumentWindow` may be an interface type, and there the cast is what exposes `Text`. The same kind of cleanup applies in other docking files: `TabbedMdiWindow.Text`, `page.FindForm()`, and the `pointHitTestResult.Element` accesses. Each of those needs the same check that the member is reachable without the cast. No new test is needed beyond building and running the existing suite to confirm that the title and icon still update and clear as before.